The API's service entry points are changing. EventAggregator, GlobalManager, SceneManager, AppLife, SingleInstanceApp and Path should now be reached through a single Service type in the ResidentSideBar.Api namespace, not through the old Api.Service namespace. The business layer, including this operation-stack file, has to be updated so it compiles and keeps publishing the same events.

Right now this file imports ResidentSideBar.Api.Service and calls EventAggregator.Publish directly. It does this in three places. One is when a command is pushed onto the per-action stack. One is when a remaining entry on the stack is republished after a pop. The last publishes a RecoverOperationArgs for the action key when nothing is left. Once the API groups its services under Service in the ResidentSideBar.Api namespace, those bare names stop resolving. So I switch the using to ResidentSideBar.Api and write Service.EventAggregator.Publish at each call site. I keep the arguments exactly as they are: cmd.ActionType, currentInfo.Type, and the RecoverOperationArgs with ActionType set to operate.Key.

I could add a using static, but the other business files are moving to explicit Service-qualified calls, so I'll stay consistent with them. Many sibling files change the same way, including the command handlers and the startup hook-up. The enum renames, TriggerButton and Check/Uncheck, and the temp-image path fix belong to other files and don't touch this one. A test should confirm that pushing and popping commands publishes the same values as before, including the recover event when a stack empties.